The EtherCAT master page shows the wrong sync window monitoring time. The value is stored in microseconds but shown in milliseconds, and the page shows one millisecond more than was stored: a stored 5000 appears as 6 instead of 5. Users who open the master editor see a different time from the one they set. If they save again, the value can drift. The page should show the stored time converted exactly: 5000 µs as 5 ms, with the monitoring checkbox ticked.

When the stored sync window monitoring value is above zero, the reload code ticks _ckbSyncMonitoring and then sets _numSyncMonitoring from (val + 1000) / 1000 in integer division. Adding 1000 before dividing always adds one whole millisecond, so 1000 shows 2 and 5000 shows 6. The comment above it even records this as the intended behaviour. Rounding to nearest would be another option. But a value the page stored itself is a whole number of milliseconds times 1000, so plain val / 1000 gives back exactly what the user entered. I'll use that and correct the comment to match. I keep the order unchanged: Checked is still set before Value, because the checkbox handler resets Value to Minimum when Checked changes. The upper clamp to Maximum stays as it is. One edge needs a look: a stored value from 1 to 999 now becomes 0. The comment says the value is clamped to 1..32768, but I need to confirm that the low end really lifts 0 to Minimum instead of throwing.

The test builds a PLC with an EtherCAT master and adds the SyncWindowMonitoring host parameter with the value "5000" to the master connector. It then opens the device editor and asserts two things on the single connector page: _ckbSyncMonitoring is checked, and _numSyncMonitoring reads exactly 5.